When several callers ask for the same file at once, they share one download, but they do not behave as independent callers. If one caller cancels or finishes, the others are woken early and stop getting progress. A timeout retry also wakes everyone before the file is done. A download that ends short can still be reported as completed. A resumed download can end up with corrupt data when the server ignores the range request and sends the whole file. The connection setup also still allows SSL 3. Each caller should get a correct, independent result, and only TLS 1.2 should be allowed.

Today DownloadFileParallel creates its AutoResetEvent and token registration inside the try. It calls Add, then looks the shared task up again with GetDownloadTask, and waits. In its finally it always unhooks ReportProgressAsync from ProgressChanged. It then calls Remove, which nulls ProgressChanged, sets every event in SignalEvents and drops the task from DownloadingTasks. So the first caller to leave, by cancelling or finishing, tears the shared task down for everyone else. In Add, the first caller's token is wired straight to the task's CancellationTokenSource, so one caller's cancellation cancels the download for all. The registration and the event are never disposed.

I want each caller to leave the shared task on its own. Add should return the task it actually attached to, the new one or the existing one, and the lookup step goes away. On exit, the caller removes only its own event and progress from the task, under ThisLock. It unhooks ProgressChanged only when no events remain. Remove then returns early if other callers still wait. Only the last caller cancels the source, signals and drops the task. The cancellation callback in Add cancels only when at most one event is attached. Otherwise the last caller to leave does it through Remove. Because progress entries can now be removed while a report is running, ReportProgressAsync has to enumerate ProgressProvider under the same lock. The registration and the event move out of the try so the finally can dispose them.

In the download loop, the finally sets every SignalEvent on each pass, including the timeout path that continues to retry. A single retry therefore wakes all waiters before the file exists. I'll track whether the pass is a retry and signal only when it is not. At that same point I'll remove the task from DownloadingTasks, under thisLock and then task.ThisLock, so that a later request starts a fresh download instead of joining a finished one. Removal is by reference with RemoveAll, both here and in Remove. The task may already be gone by the time Remove runs, and I don't want to depend on how DownloadTask defines equality. The lock order in that finally is thisLock and then task.ThisLock. The caller's finally takes ThisLock and releases it before Remove takes thisLock, so the two orders do not nest against each other.

Two correctness fixes sit in the data path. Both copy loops set task.IsCompleted = true even when totalRead is below total, so a short read is reported as complete. That assignment belongs inside the totalRead >= total branch. Resuming into an existing temp file happens whenever the file exists. If the server answers 200 with the full body instead of 206 PartialContent, appending corrupts the file. Resume should therefore require PartialContent and otherwise fall through to the normal full-download path.

The SecurityProtocol assignment drops Ssl3 and keeps Tls12 only. Code elsewhere probably sets it too, which still needs a look.

Tests should pin down several behaviours. Two concurrent calls for one URL where one cancels: the other keeps receiving progress and completes. A timeout retry does not release waiters early. A server that ignores Range and returns 200 over an existing temp file still yields the correct file. A truncated body leaves IsCompleted false. A second request after completion starts a new download. Finally, Ssl3 is not set after a download, which the integration test in the other file already asserts.